The news list tests seed articles by writing rows directly through the business layer. They use a hard-coded 2026-03-04 date and made-up file paths, so they never show that a list link opens a real article, and the date search depends on a fixed calendar. Nothing checks that the generated home page and section index pages link to pages that actually load, so a broken link there goes unnoticed. The tests should publish news the way an editor does and follow each list link to the article. They should also build the static pages and confirm that every local link on them works.

Today the news list test creates a `NewsBN`, fills `NewsDT` objects with a title, a fixed `pubdate` of 2026-03-04, a `typeid`, and a `filename` it invents itself, then calls `Add` for each of five types. It then checks that each list page shows an exact anchor pointing at that invented file, with "(3-4)" after it. The date search posts a March 2026 range and then a range starting in April. So the test proves that the list renders database rows. It does not prove that the link leads anywhere, because the file was never generated.

The underlying need is coverage of the real publishing path. The admin content tests already have a `Publish` helper that drives addnew.aspx with a type, template and title. It is private, so I will make it public and call it from here with an admin browser from `AdminTests.Admin`. Once articles go through the real publish flow, I no longer control the file name or the date. The date becomes today.

That forces two adjustments. First, I match the list anchor with a regex. The regex captures the `../news...` path and expects `(month-day)` built from `DateTime.Now`, with no zero padding, as the old "3-4" form implies. I also assert success with the list URL as the message, so a failure names the page. Second, the search uses `DateTime.Today` minus one day as the lower bound with an empty upper bound, which should include the article. It then uses today plus one day, which should exclude it. A run that crosses midnight could in principle disagree with the anchor date, but that window is tiny. I then fetch the captured path, with backslashes turned into slashes, and look for the title followed by `</h1>`. The article page is gb2312, so the Chinese prefix of the title may not decode properly. I compare only `title.Substring(2)` onward, which is the digit part `NewName` appends, and I note that in a comment. That substring assumption is probably right given how `NewName("新闻")` forms names, but it is worth a quick check.

The second gap is the static pages built from pagebuild.aspx. I will add a test that presses every build button there, from bnindex through bnLawl, reloading the page before each submit. It then crawls the eight resulting .htm pages. For each page it extracts href values with a loose case-insensitive regex that accepts quoted and unquoted values. It skips absolute http, javascript, mailto and fragment links, resolves the rest against the page URI after normalising backslashes, de-duplicates them, and requests each one with a fresh `Browser`. A `WebException` becomes a failing assertion that names the source page and the target.

Edge cases: relative links like `../` resolve correctly only because I build the base URI from `SiteFixture.Url` plus the page path. Query strings stay in the key via `PathAndQuery`. Some targets may be images or stylesheets, which is fine because they should load too. To make sure the crawl isn't vacuous, I assert that the collected set includes member registration and the forum index, two links I expect on these pages.

Beyond making `Publish` public, I need to add the `System.Collections.Generic` and `System.Text.RegularExpressions` usings. The tests should pin down three things: a published article appears in exactly its own list with today's date and opens; the date filter brackets today correctly; and no locally linked target on the built pages errors out.